When the first channel entries have no ChannelType, the "channel" attribute loses their positions. For example, an empty type followed by "A" comes out as just "A", so types shift to the wrong index when read back. Leading empty slots should keep their place, and a list where every type is empty should still produce no attribute.

The loop joins each channel's ChannelType with spaces. It substitutes an empty string when a type is missing, so that the other types keep their index when the value is read back. The separator is only written when `builder.Length > 0`. That check works for empty types in the middle or at the end, because something is already in the builder by then. But while every type so far has been empty, the builder is still empty, so no space goes in. A list like empty, empty, "A" collapses to "A", and the positions are lost. The fix is to decide on the separator by whether this is the first element, not by what has been written so far.

Once that is fixed, a list of all-empty types no longer joins to an empty string; it joins to spaces only. The `IsNullOrEmpty` guard would then create an attribute made only of separators, so it has to become `IsNullOrWhiteSpace` to keep returning null in that case. A single empty type still yields an empty string and null. Tests should check that empty then "X" gives " X", that "A", empty, "B" still gives "A  B", and that a list of only empty types creates no attribute.